Ordinal codes are taken from several competing enums today, such as `Ordinal._TPM_Ordinals`, `Ordinal._TPM_ORD` and `TPM_ORDINAL._TPM_ORDINAL`. Request and response classes also derive from older bases. Standardise the LoadKeyContext response, and its peers, on one ordinal enum and the general response base, so the ordinal layer is consistent and easier to maintain.

Right now `TPM_LoadKeyContextResp` derives from `TPM_ORD_RESP`. Both of its constructors set `_ordinal` from `Ordinal._TPM_Ordinals.TPM_ORD_LoadKeyContext`. Some of its sibling classes use `Ordinal._TPM_ORD` or `TPM_ORDINAL._TPM_ORDINAL` instead. These parallel enums let ordinal values drift apart and make every class look different. The project is moving to a single `TPM_COMMANDS._TPM_ORD` enum, with `TPM_ORD_GEN_RESP` and `TPM_ORD_GEN_REQ` as the bases. So in both constructors I switch the base class and point `_ordinal` at `TPM_COMMANDS._TPM_ORD.TPM_ORD_LoadKeyContext`.

I leave `_keyHandle` and its `Order = 2` attribute alone. I still need to check that `TPM_ORD_GEN_RESP` serialises the same header fields ahead of order 2 as the old base did, and that it offers a constructor taking a `TPM_HEADER`. The other request and response classes get the same treatment. A test should pin down that the numeric ordinal for LoadKeyContext, and for each migrated class, is unchanged, and that a response still round-trips `_keyHandle`.